The splash window code that runs the installer is harder to read than it should be. The settings dictionary sits behind a one-letter name. The variable holding the rounded-corner preference is called "dark". Two catch blocks after the installer launch do exactly the same thing. The UI-marshaling helper carries a cast it does not need. The spinner paints its background and arc with raw colour literals instead of the palette the rest of the form uses. Tidy these up so the code says what it means. Behaviour and appearance must not change.

SplashForm keeps the settings it receives in a field named `s`, and `Get` looks keys up there. In OnHandleCreated, an int named `dark` is set to 2 and passed to DwmSetWindowAttribute with attribute 33. The comment beside it says that attribute is the corner preference and 2 asks for rounded corners, so the name is simply wrong. It reads like a dark-mode flag. I am renaming the field to `settings`, assigned with `this.settings = settings` because the constructor parameter has the same name, and the local to `corner`. Neither value nor call changes.

Around the installer launch there is a catch for System.ComponentModel.Win32Exception and then a general catch for Exception. Both log "installer did not start: " plus the message and set `exit` to -1. Win32Exception derives from Exception, so the general handler already catches it with identical results. The specific clause adds nothing, and dropping it leaves the log text and exit code exactly as they are. I am not folding the two into a filter or changing the message, because the goal is to remove the duplication, not to redesign the error path.

The marshaling helper calls `BeginInvoke((Delegate)action)`. The cast should be redundant: a delegate-typed `action` converts to Delegate implicitly, and newer frameworks also offer an overload that takes Action directly. Before removing it, I need to confirm what type `action` has in that helper's signature. If it is some unusual type the cast was doing real work; if it is Action, either overload resolution marshals the same call. The surrounding `IsDisposed` check and the empty catch that swallows calls after the form closes stay as they are.

In the spinner's paint handler, the clear colour is a literal `Color.FromArgb(30, 31, 36)` and the arc pen uses `Color.FromArgb(255, 230, 0)`. I want these to use the form's named colours `Bg` and `Lotus`, so the spinner cannot drift from the rest of the palette. This is the one spot where the visible result could shift. I must check that `Bg` and `Lotus` are reachable from the spinner control and that they hold exactly those RGB values. If either differs, the spinner's look would change, and that is not what I want here. The ring geometry and the head and sweep animation math stay as they are.

No test can tell the renames or the cast removal apart; compiling is the check there. What is worth pinning down is the installer failure path: when the process fails to start, including with a Win32Exception, the log still says "installer did not start: …", `exit` is -1, and the form goes to the failure view. A quick visual or pixel check of the spinner should confirm the background and arc colours are unchanged.